Calling CFormContainerManager2.Show from a worker thread gives a container window that is created and shown on that worker thread, not on the application's UI thread. It is then cross-threaded and unusable. Such a window should be created and shown on the UI thread.

Today GetContainerFromKey runs on whatever thread calls Show. It checks the shared Containers Hashtable and maybe adds to it, creating a new FrmFormContainer there. That form's handle then belongs to the worker thread, which has no message loop. My fix is for GetContainerFromKey to find a UI form first, namely Application.OpenForms[0] when one exists. If that form reports InvokeRequired, the method re-invokes itself through Invoke and returns the result. This keeps all Hashtable access on one thread. I also read oContainer.Handle before returning, so the window is created on the UI thread and Show can marshal to it. I prefer this over marshalling only the Show call, because otherwise the window would still be created on the worker. When no form is open there is nothing to marshal to, so the code runs as before.

The test needs to open a main form first, then call Show from a worker thread. It waits until that thread ends. Then it checks that the container does not need Invoke from the test thread and that it is visible. Finally it closes the container.